The nested type on WindowManager that holds the notices buttons, menus and text boxes raise is called `cnn`. Nothing in that name says what it holds. Every call site reads as `RaiseEvent(WindowManager.cnn.BRn)`, which is hard to follow when tracing how a widget reports a press or a change of focus. The type needs a descriptive name that shows it holds button notices. The same notices should be raised at the same moments as today, so no behaviour changes.

In this widget file, a press on a button whose Kind is Button.ButtonKind.Word raises WindowManager.cnn.BRm. That happens before any of the handlers runs: GridSource, ListSource, OnPressController or OnPressSelf. It also happens after a controller handles the request. The list path moves listState.Phase from 1 to 2, raises cnn.BRn and then calls LayoutList. Menu and text-box code raises the same notices: BRn when a value changes or a box activates, and BRN when a box deactivates with a nonzero reason. The notices work fine. The only problem is that the container's name is unclear.

I will rename the nested type itself rather than add a second name that points at it. A second name would leave `cnn` in use and let both spellings spread. The member names BRm, BRn and BRN stay as they are for now. BRn and BRN differ only in case, which is confusing, but renaming them would touch every handler's meaning and belongs in a separate pass. Keeping the members means each call site changes only its qualifier. The order of notices and the conditions around them stay exactly as they are. That includes the comment about the host refresh and stale buttons, and the quiet close when reason is 0.

Every reference across the project must move to the new name, including files I have not opened yet. A search for `WindowManager.cnn` should come back empty afterwards. A test should confirm that a Word-kind press still raises BRm once per press, and that list selection and text-box focus changes still raise BRn and BRN as before.